The config reader keeps the path of the .config file in a local called `MyXML`. The name suggests XML content, not a file path. It sits right beside the variables that really do hold the XML text, which makes the reading and sanitizing code confusing to follow. This happens both where the settings are read and where the debug parameter is read. I'd like the name to say what the variable holds. Nothing the code does should change: the file it reads, what gets logged and how sanitized values are reported all stay as they are.

Both methods build the path by joining `configDirectory`, a backslash and `configFileName`, then store it in `MyXML`. The variable is used in several places: it goes into the opening log line, it is passed to `File.ReadAllText`, and the file's text is handed to `LoadXml` through `rawXmlContent` or `text`. In the settings reader it is also captured by the lambda given to `ConfigText.SanitizeXmlText`, and it fills the `{1}` slot of the summary warning. A reader meeting `MyXML` next to `rawXmlContent` reasonably expects markup, not a path, and that is the whole problem.

I'll rename it to `configFilePath` at every use in both methods, including inside the closure. I'm keeping this a pure rename. The path is still built by plain concatenation here. Switching to `Path.Combine` or changing how the path is built is a different kind of change that could behave differently, so it deserves its own look rather than being mixed in. The same kind of cleanup is going into the sibling copy of this reader, which already uses `Path.Combine`. It is also going into other places with unclear locals, such as the `srtGroup` parameter and the `filePathTMP` marker path, so the naming stays consistent across files.

Since nothing observable should change, a test should show that the log lines, the tampered-value warnings and the sanitized-count summary contain the same path text as before. It should also confirm that a missing or malformed file still makes the method return false. Beyond that, a clean compile confirms no leftover reference to the old name, including the one inside the lambda.